When I ask to cancel my account and the back end refuses the deactivation, the page still tells me it worked and logs me off. A refused request should show the error and leave me logged in. Otherwise people believe their account is closed when it is still active.

Today Exclusion sets user.Active to false, awaits api.EditUser(user) and ignores the outcome. It then tests user == null, but user was checked as non-null and is never reassigned, so the error branch is dead and success is always reported. The root cause is that EditUser returns a plain Task and gives the caller nothing to check. I'll have it return whether the PUT's status code was a success, and branch on that. When it returns false, the existing warning popup and firebase log run instead of the success path. I don't want to re-read the user through GetUser here. The account is being deactivated, so success should rest on the edit itself.

Changing EditUser's return type to Task<bool> still leaves every caller compiling, since a Task<bool> can be awaited like a plain Task. The profile page's SaveChanges should gate its GetUser read on the result too. While I'm there I'll make it an awaited Task rather than async void, catch failures so the loading overlay still gets hidden, and keep the typed form values on error. A test should drop the account's server sessions, then click cancellation. It should check that the error appears, the stored account stays active, and the token remains in storage.